The panel event handling that builds the interlock door list and the anti-passback reader list no longer builds against the current data layer. The door and reader lookups for a panel no longer hand back lists, and their door and reader numbers are no longer plain bytes. The panel's global anti-passback check for a user slot at a reader has also changed its name. Card events must keep getting the same interlock and anti-passback treatment as before, using the current lookups and the current panel check.

Right now, when a card event arrives, the code takes the panel's doors with bInterlock set and the readers with bAntipassEnabled set, and turns their numbers into byte arrays. It filters them with FindAll, which exists only on List. It also assumes wDoorNumber and wReader are already bytes. After that, if the event time minus the panel's offset is later than UP_TIME, it asks the panel, through GlobalAntipasUsersInReader, whether the slot is held at that reader. The DB facade probably returns arrays or sequences now, and the number fields are probably wider. So I am switching to Where, which works on any sequence, and casting each number to byte in the Select. I don't want to change the variable types, because whatever uses interlockDoor and antipassInReaders still expects byte[]. The cast would cut off any number above 255. Door and reader numbers on a panel should be small, but it is worth checking that the entities really never hold larger values.

The anti-passback check is now called IsSlotBlocked on the panel. I call it with the same slot and reader arguments and keep it inside the same elapsed-time condition. I still need to confirm that its meaning is unchanged: true means the slot is blocked at that reader. A test should check three things. Only interlocked doors and anti-passback readers end up in the arrays, with the right numbers. The global anti-passback result is set only when the panel reports the slot as blocked. And events no later than UP_TIME never reach that check.